The PowerPoint grading project no longer builds. Several question classes call the shared document-opening helper and the shape-property helpers with the wrong shapes. Some store the helper's error result as a JArray or a string array. Some pass the document with `out`. One passes named arguments that the shape-property helper does not have. These call sites should compile against the helpers as they are now defined, and each question should grade exactly as it did before.

In this question class, `Common.OpenDoc` returns a list of error strings and takes the document by `ref`, as the other question classes now assume. Both calls here assign that result to a `JArray`, which doesn't compile. The fix is to declare `errors` and `errors2` as `List<string>`. The foreach loops then keep adding each message to `openDocErrors` as they do now. Converting the result into a JArray would give nothing back, because the errors are only iterated. The second open still runs whether or not the first one succeeded.

The `GetPrs.GetShapeProperties` call is the same kind of problem. It uses the argument names `isPlaceholder`, `filterType`, `filterData`, `shapeGetMode` and `shapeNames`, and the helper no longer declares any of them. I plan to rename them to `text`, `phType`, `elementNames`, `shapeOrder` and `attrs`, matching them by position, and keep every value as it is. Because named arguments bind by name, the pairing is what counts here. I should check the helper's signature to confirm that `"itle"`, the `"标题"` list and the `"1_sp"`…`"7_sp"` list each reach the parameter that did that job before. The comment tying `"1_sp"`…`"7_sp"` to slides 1…7 by position still holds. Other question classes need the same treatment: `out` becomes `ref`, `string[]` becomes `List<string>`, and `isAllSlide` becomes `checkTheme` on `CheckSlideLayout`. The main test is a clean build. After that, the properties object for this question should still carry the same slide keys and the same score.